In the novelties (SueldosNovedades) form, a filter accepted on the "Novedades" tab leaks into the "Legajos" tab. Loading the employee list then fails, and the form can no longer be closed. Filtering novelties should affect the novelties list only. The Legajos tab should keep listing every employee within its own date conditions.

Today GetDataLegajos builds its SLegajos query by appending MiFiltroN.Resultado. In the branch that calls FiltradoN with MiFiltroN, a successful filter leads straight to GetDataLegajos. Per the new test's description, both tabs read one filter, so a condition built for the novelties grid ends up in the legajos SELECT. That condition probably references novelty columns that SLegajos lacks, so the Fill fails and the form is left stuck. The fix is to give the legajos side its own filter object, MiFiltroN1. I switch both the unfiltered-by-date query (when _Option4_0 is checked) and the date-bounded query to MiFiltroN1.Resultado. The FiltradoN call in that branch also moves to MiFiltroN1, so the filter used for legajos is the one that was built there.

I still need to check where MiFiltroN1 is declared and initialised, so its Resultado is empty rather than Nothing before any filter is applied. I also need to check that the novelties path keeps using MiFiltroN and is otherwise unaffected. A test should filter on the Novedades tab by "Cualquier columna" = "PAZ", switch to Legajos, and assert that both PAZ ROSA and VERA JOSE are listed and the form closes.